The Lua binding layer has almost no test coverage. The one existing test is muddled: it checks a global through a contrived conditional instead of calling a module function directly. Untested areas include dotted module-function lookup, recovery after a script error, generated value-type wrappers (methods, fields, operators, argument errors), enum comparison, userdata identity for reference objects, queued Lua callbacks, the dead-loop timeout and the GC profiler. The GC profiler also fails to attribute memory growth to the function that caused it. I want clear tests for each of these, and I want the profiler to report per-function growth correctly.

The test class today has one fact. It runs a chunk that sets a global and defines `add`, then asserts 42 through an odd expression. That expression calls `CallLuaModuleFunction("tostring", 0)` only to choose between reading `answer` and the literal 0. It then calls `add`, and checks that a nil index error carries "stack traceback:". This proves little about module lookup. It also leaves most of the binding surface untested. I'll replace it with a focused module test. It defines a `Calc` table, calls `Calc.add` through the dotted path, and expects `GetLuaFunction` to return null for a missing member. It also confirms that a `DoString` still works after a script exception, so an error is shown not to leave the state broken.

The profiler is the real defect. When it starts, it installs its hook with the mask `1 << 2 | 1 << 0`. In Lua's hook masks, bit 0 is call and bit 2 is line. The profiler therefore gets call and line events but never return events. Measuring how much memory a function allocated needs a sample when the function returns. So the hook callback probably never closes a measurement, and the tree stays empty or wrong. The fix is to change the mask to `1 << 1 | 1 << 0`, which means call and return. I could also handle line events inside the callback, but that costs a callback per executed line and still doesn't mark function exit. The mask is the right place. I still need to check that `hookCB` branches on the return event the way I expect.

The profiler test defines `grow`, which builds 20000 small tables. It brackets one call with `BeginProfile` and `EndProfile`, calls `SaveReuslt`, and reads `lua_gc.txt`. The assertion checks only for "100.00 %". With a single call, the share should be complete, and exact byte counts would be fragile across runs and GC timing. The file path is relative, so the test depends on the working directory. That is acceptable here, but I should keep it in mind.

For the wrappers, I register `WELRODEX_CSPoint2DWrap` and `SpaceWrap` against `mgr.GetL()` and drive everything from one Lua chunk. The chunk constructs a point, calls `Length`, writes `x` and `y` and calls `Length` again. It compares points with `==` both ways and adds two points. It then uses pcall for a wrong arity on a method and on `New`, and compares `Space.Self` with `IntToEnum(1)`. The results come back as one array. The sum comes back as a `WELRODEX.CSPoint2D`, so I can check its fields from C#. The error strings pin "arguments" for the method and the full "invalid arguments to method: WELRODEX.CSPoint2D.New" text for the constructor.

The remaining tests cover smaller contracts. Passing the same C# object twice must yield `rawequal` userdata, and two distinct objects must not. Two `inc` callbacks queued through `LuaDelegateColletor.AddLuaFunc` must not run until `RunAll`, and then must run exactly twice. With `LuaFunction.CheckDeadLoop` on, `while true do end` must throw with "script timeout", and the state must still answer afterwards.

There is shared static state to deal with. `CheckDeadLoop` is a static flag, so `Dispose` has to turn it off before `OnGameRestart`. Otherwise a leftover timeout could hit the next test. The hook and profiler globals are also process-wide. The class already declares `[Collection("Lua")]`, and I'll define that collection here with parallelization disabled. That way no other Lua test runs at the same time as these.